The startup test compares the default calendar and task folder EntryIDs against stored settings, which ties it to persisted configuration. It should instead check that the add-in itself holds the fixture's default calendar and tasks folders, so the test reflects actual runtime state.

Right now the test asserts that the EntryID of the fixture's default calendar folder equals Settings.Default.OLmeetingsEntryID, and that the tasks folder's EntryID equals Settings.Default.OLtasksEntryID. That checks what was saved to settings, not what the add-in is using. The next assertion already reads ThisAddIn.calendarFolder.UserDefinedProperties, so the test leans on that field without ever confirming it points at the expected folder. I want the test to check the live folder references ThisAddIn exposes.

I'll use Assert.Same against ThisAddIn.calendarFolder and ThisAddIn.tasksFolder, matching the identity checks above for Outlook, Ribbon and RibbonUI. Because the fixture probably hands out the same mock object for each default folder, reference identity is the strictest check and needs no EntryID. If the fixture creates a new object on every Folder call, Assert.Same would fail, so I should confirm it caches them. Whether the settings still need coverage is worth a look.